The processor utilization report and the workload data for the "cpu"/"usage" counter do not reliably show each virtual machine's own CPU usage. Each listed machine should show its own reading, and a machine with no reading should get -1. Currently the results can be wrong, so they cannot be trusted.

Two things look off. First, the retrieval that starts from startMOR builds an ObjectSpec with skip set to false. That means the starting object itself is returned alongside the objects reached through traversalSpec. It probably shows up as an extra entry in what is treated as the list of virtual machines. Setting skip to true returns only the traversed objects. Second, when reading metric series, the match compares groupInfo and nameInfo against counterInfo[0]. It never checks that the sample belongs to that counter. Because those two values are probably the requested names, the check passes for every series, so any metric's value can overwrite the machine's CPU figure.

I'll add a comparison of pms2.id.counterId against counterInfo[0].key. That is more exact than matching on names. Tests should cover two cases. The processor utilization output should list each VM with its own value and nothing else. In the workload data, a VM that has no sample for the counter should keep -1 rather than pick up another metric.